The USB connector on this device entry is registered with an "output" direction. Connection logic probably expects a device-side USB port to face upstream toward its host. The connector should be marked upstream so the device connects to hosts the same way other USB devices do.

Right now the code builds a USB connector through IConnectorHighLevelHelper. It uses the fully qualified UsbConnector XName and the display name from UsbConnectorCatalogItem, then calls SetConnectorDirection with ConnectorDirection.Out and adds the connector to root. The comment says this setup is meant to match the 6353 entry. The trouble is that "Out" describes signal flow, not where the device sits in a USB topology. A USB device port is the upstream end that plugs into a host. With Out, matching against host ports probably fails or behaves differently from other USB devices.

The fix is to use ConnectorDirection.Upstream and update the comment to match. I'm keeping the kind, names and single-connector layout as they are. The comment's claim that this mirrors the 6353 entry still needs checking, because that entry may also use Out and need the same change. A test should confirm that the created connector reports Upstream and that the device can be connected to a host USB port.